The confirmation prompts for deleting a grid row and for refreshing the form store the user's reply in a variable called `result1`, a leftover default name that says nothing about what it holds. The name should say plainly that it is the user's answer, so the code is easier to read and maintain.

In DelRow I declare a DialogResult named result1, set it from MessageBox.Show with the delete confirmation, and remove dgv1.CurrentRow only when it equals DialogResult.Yes. The refresh path does the same thing when dgv1.RowCount is greater than 1: it asks "Are You Sure To Refresh ?" and calls FormReset on Yes, and otherwise resets straight away. The numeric suffix suggests there are other results in play when there is only one. I'll rename it to answer in both places. Each is a local scoped to its own method or block, so there is no clash and nothing outside depends on the name.

This is a pure rename. The messages, captions, buttons, icons, the RowCount check and the FormReset calls all stay exactly as they are. I'm choosing not to inline the MessageBox.Show call into the if condition. Keeping the named local matches the existing style, and inlining would be a bigger edit than needed. No new tests are needed. The current behaviour should still hold: Yes deletes the row or resets the form, and No leaves everything unchanged.